The data-access lookups in DeviceDataAccessProvider, GetDeviceRecordById and GetDeviceRecordByName, store the query result in a temporary variable and then return it. This adds noise. The same clutter appears in the sibling providers. I want these methods tidied to direct returns so the data layer reads consistently, with no change in behaviour.

Right now GetDeviceRecordById and GetDeviceRecordByName each run FirstOrDefault on _context.devices, assign the result to a local device, and return it on the next line. The local does nothing: there is no null check, logging or transformation between the assignment and the return. Returning the FirstOrDefault expression directly does exactly the same thing. The query still runs once, and it still returns null when no id or hostname matches.

I'm doing this as one cleanup pass together with the other providers, so the device provider should follow the same single-return style. I'm leaving the predicates and return types alone, and the hostname comparison stays as it is. Callers and the interface are unaffected. There's nothing new to test. The existing tests, or a quick check that a known id or hostname returns its record and an unknown one returns null, should still pass unchanged.